When the program runs under Mono on Linux, opening a web page or local definition page from the land manager form fails with "Access denied" instead of showing it in the default browser. These links should open on Linux just as they do on Windows.

Today frmLandManager hands webPath, or LAD_definition_path, straight to a ProcessStartInfo with UseShellExecute set to True. On Windows the shell finds the registered handler. Under Mono 6.8 the shell-execute path for a document never reaches its xdg-open fallback, so starting the process fails with "Access denied". The same construct appears wherever the app opens .htm or .xlsx files, in frmAdmin, frmMain, frmAssess, frmRankFeatures and elsewhere. All of them need the same small guard, so the behaviour stays the same everywhere.

Rather than write a platform-detection helper, I check Type.GetType("Mono.Runtime") right after building the start info. When it is present, I replace the start info with one that runs xdg-open and passes the file name as an argument. I flip backslashes to forward slashes, since these paths are built Windows-style, and quote the path so spaces survive. The existing UseShellExecute and WindowStyle settings then apply to the new object unchanged. URLs should pass through xdg-open untouched apart from any backslashes. A test should confirm that, under Mono, the started process is xdg-open with a quoted path using forward slashes, and that on .NET the original start info is used as before.